The sample-log test helper can only walk a log file's virtual log files from inside AddVirtualLogFiles, and it keeps just the last header and the highest sequence number. Tests that need to inspect every virtual log file, for example to check their sequence numbers, sizes or order after copies are appended, have to repeat the header-walking loop. Other tests should be able to get the full, ordered list of headers from a file's bytes.

Today AddVirtualLogFiles reads the whole file and loops from offset 8192, reading a LOG_FILE_HEADER with DataReader.ReadStruct at each position. It steps forward by the header's FileSize, tracks the last header, and takes the maximum FileSeqNo. The walk is tied to that one method, so no other test can see the headers. I plan to move the walk into its own public static helper that takes the file's bytes and returns every header, in file order. AddVirtualLogFiles then takes the last element for copying and computes the maximum sequence over the list. A callback or iterator would also work, but a plain list is simpler for assertions, and the files are small test samples.

The loop has to step by the FileSize of the header it just read, which means the last element of the list being built. I keep the start at 8192 and the bound next < file.Length exactly as they are now. The old code began with last as null. If the file were no longer than 8192 bytes it would have kept sequence 0 and then probably failed on null when copying. With the list, indexing the last element fails earlier on an empty list, and that seems acceptable for a helper used only by tests. A test should check that the helper returns one more header after a single copy is appended, with the last header's FileSeqNo one above the copied sequence.